The drop-down button painting code picks its visual state with the single-letter aliases AppearanceState.a, b, c and d. Readers cannot tell which of Normal, Hot, Pressed and Inactive each letter means without looking up the enum. This code should use the descriptive state names so that the hover, pressed and inactive logic can be read and maintained without a lookup table.

Two methods map ButtonStateEnum flags to an AppearanceState: the visual-styles branch of the drop-down button painting and OnPaintDropDownButtonWithSkin. Both start at Normal. Inactive takes precedence. Otherwise Hover sets Hot, and Pushed is checked afterwards, so Pressed wins when both are set. The enum defines a, b, c and d as aliases equal to Normal, Hot, Pressed and Inactive, so swapping each letter for its real name keeps the underlying values identical. It also keeps the precedence exactly as it is, including the existing comment about Pushed winning over Hover. I'm not using Highlight or Selected, which also alias Hot and Pressed, because the enum declares those as extra aliases of Hot and Pressed.

The letter aliases are being dropped from the enum itself. The same goes for the letter members of DropDownMode and the global using eh alias. Every other reference to a, b, c or d on AppearanceState across the project therefore has to be renamed in the same pass, or the build breaks. That needs a search across the project. Behaviour should not change, so a test only needs to confirm the mapping. That means checking Inactive, Hover, Pushed, and Hover plus Pushed each produce the same back color from ButtonImages.GetStateBackColor as before.